The hand-kept protocol serializers no longer line up with the types they serialize. They name a wire-type member and enum members that the protobuf runtime and the protocol enums probably no longer define under those names. For CVC phase results, the meaning is also wrong: the server's numbering is 0 win by default, 1 win, 2 lose, 3 draw, but our code treats 2 as draw and 3 as lose. Clan CVC results therefore read and write losses and draws swapped. The serializers should build again and exchange the same numbers the server uses.

Every varint field in these writers opens with WriteFieldHeader(n, WireType.Varint, writer). That covers member_count, the point and winpoint counters, clan_id, emblem_id, timezone, phase, score and the rest. The other serializers changing alongside do the same, and one packed reader loop calls HasSubValue(WireType.Varint, reader). The WireType enum in the ProtoBuf runtime we build against probably spells that member Variant, so every one of these references has to move to it. The wire byte itself does not change, since it is still the varint wire type. This is purely a name fix, and I leave the field numbers, the zero-skip conditions and the WriteUInt32, WriteUInt64 and WriteInt64 calls exactly as they are.

The CVCPhaseResult part changes behaviour. The writer currently maps CVC_RESULT_NONE, WIN, DRAW and LOSE to 0, 1, 2 and 3. The reader maps back the same way. The protocol enum now probably carries CVCPR_WIN_BY_DEFAULT, CVCPR_WIN, CVCPR_LOSE and CVCPR_DRAW, where 2 is lose and 3 is draw. I could rename the members in place and keep the old order, but that would keep the swap, and the whole point is to agree with the peer. So the writer emits 0 for WIN_BY_DEFAULT, 1 for WIN, 2 for LOSE and 3 for DRAW, and the reader's switch on tmp6 mirrors that. The comment above the switch says these explicit numbers are the wire contract. The server defines that contract, not our member order.

One edge case needs thought. The writer skips field 11 when phase_result equals the zero member, which is now CVCPR_WIN_BY_DEFAULT. A win by default is therefore never put on the wire, and on read it comes back as the default because the field is absent. That matches how every other zero-valued field here is handled, so the round trip is consistent. The comment above that check still talks about a NONE value and needs rewording so it names the new zero member. Unknown numbers still fall to the default branch in the reader, and members not listed still hit the writer's throw path. Neither changes.

The same pattern runs through the sibling serializers. RestrictType's Write and Read pair moves from None, ConnectMsg, GCRecover, CheckMsg and SendMsg to RT_None, RT_Once, RT_Period, RT_Weekly and RT_Monthly. Those keep the 0 to 4 numbering by position. BattleEndResultType's switch moves to BERT_None at 0 and so on. Those files only need their names updated, not their numbers.

Beyond this file, anything that switches on or compares CVCPhaseResult by name has to be updated: UI text, result handling and any cached or persisted values. Code that stored the raw integer 2 meaning a draw would now read it as a loss. That probably needs a look wherever results are saved locally.

A test should pin the wire numbers rather than only the round trip, because a round trip passes even when both sides are consistently wrong. Serialize a clan CVC info message with phase_result set to LOSE and check that field 11 carries the value 2, then do the same for DRAW with 3 and WIN with 1. Check that WIN_BY_DEFAULT omits field 11 entirely. Decode hand-built bytes for 2 and 3 and assert LOSE and DRAW. Also round-trip a negative timezone and late_timezone to confirm the WriteInt64 and ReadInt64 pairing still holds, and check that the header bytes are unchanged for a plain uint field.